In the SMS info index component, the handlers that open the edit and delete dialogs still call their locals `parametersForCreate` and `dialogCreate`. The names look copied from the create handler and do not match what these methods do. Anyone reading or debugging these methods is misled about which dialog they deal with. The variables should be named for the action each method performs. Behaviour must stay exactly the same: the same dialog opens with the same parameters and options, and the list reloads only when the dialog is not cancelled.

Right now `OpenDialogSmsInfoViewModel_Edit` builds a `DialogParameters<DialogSmsInfo_Edit>` into a variable named `parametersForCreate`. It awaits the `Result` of `MudDialogService.Show<DialogSmsInfo_Edit>` into `dialogCreate`. If the result is not `Canceled`, it calls `LoadDataFromServer` and then `StateHasChanged`. `OpenDialogSmsInfoViewModel_Delete` does the same with `DialogSmsInfo_Delete`, except its `MaxWidth` is `Large` instead of `ExtraLarge`, and it reuses the same "Create" names. Nothing is broken in how it runs. The problem is only that the names describe the wrong operation, which looks like copy-paste left over from the create handler.

I'll rename each method's locals after its action: `parametersForEdit` and `dialogEdit` in the edit method, `parametersForDelete` and `dialogDelete` in the delete method. That follows the `parametersForCreate` pattern the create handler probably already uses. I considered pulling the shared dialog-open-and-reload sequence into one generic helper, since the two methods are nearly identical apart from the dialog type and the max width. That is a larger change than the readability fix needs and would make this review harder, so I'm leaving the structure alone. The same kind of cleanup is happening elsewhere in the codebase, where names like `parameters1` and `options1` are being simplified, so this fits that effort.

These are method-local names, so no callers are affected and the option values stay the same. The one edge case is missing a usage during the rename, which would fail to compile rather than misbehave, because each old name must be replaced in both its declaration and its later use. No new test is needed. If there is an existing test around these dialogs, it should still show that cancelling skips the reload and confirming triggers it.